The spell code reads its tuning numbers (hit counts, target caps, radii, multipliers, durations) through a config accessor named after a development step, "Step4Config". The name says nothing about what it holds, and it will read as noise to anyone who arrives after that milestone. I want the accessor named for its purpose, spell tuning, and every spell, status effect, guardian and damage patch to use the new name. Gameplay must not change: every key must resolve to the same value as before, and nothing that players or server owners set should behave differently.

Right now the spell code gets its tuning through two static calls on Step4Config. Get(key) returns a float and Count(key) returns an integer. Inside this file most float reads go through the private helper C(key), which just forwards to Step4Config.Get. The integer reads call Step4Config.Count directly at each site. Those sites are FreezeHitCount in the frost sequence, GuardianCount for spirit_guardians, GuidingBoltUnlockHits, SplitTargets in the dart and repeated-shot spreads, PlacedLightMaximum, HoldUnlockTargets in Hold Person, and AidTargets.

The name is the only problem. "Step4" refers to a stage of work, not to what the class holds, and it now shows up in status effects, the guardian summon and behaviour, the zone thorns, and the hit patches for shillelagh, grasp and sleep ambush. Someone looking for where spell numbers come from has no reason to open a class called Step4Config.

I'll rename the class to SpellTuning and update every caller to match. I considered keeping Step4Config as a thin wrapper that forwards to SpellTuning, which would shrink the change. I decided against it because it leaves two names for the same thing, and the old name would linger. In this file, C() could absorb the rename alone if I only changed its body. The Count calls bypass C, though, so they need editing anyway, and consistency is easier to check if every direct reference changes together. I'm not adding a Count-style helper next to C. That would reshape call sites beyond a rename, and keeping this a pure rename keeps the review simple.

The key strings have to stay exactly as they are: "FreezeWindow", "SplitRadius", "SplitTargets", "GuardianHealth", "MarkJumpRadius" and the rest. Only the receiver changes, so each call still reads the same value. I still need to check how the accessor is backed. If a config section, file name, or registration string is derived from the class name, renaming the class could silently change where server owners' settings are read from. That value must stay fixed even if the C# name moves. The surrounding logic must not change either, for example Math.Max(0, SplitTargets - 1) in the dart spread, the HoldUnlockTargets-plus-one check before ExtraNotFound, and the Mathf.Max floors around CureRegenerationSeconds and RestorationWardSeconds.

The other files also need updating: the SpellAdditions helpers and status-effect classes (SpiritualStagger, the mark jump, cure regeneration, goodberry stamina, restoration ward, aid stamina), the spirit guardian spec and behaviour, the entangle thorns damage, and the damage patches. Further files probably reference the old name too, including the class definition itself. After the change, a project-wide search for "Step4Config" should find nothing, and the build will catch any site I miss. Comments or docs that mention the old name should be updated as well.

For testing, the useful check is that behaviour is identical. For a sample of keys, SpellTuning.Get and Count should return the same values the old accessor returned from the same configuration, including any defaults and any overrides a server owner has set. One or two gameplay-level checks would lock that in: Hold Person with the "two" addition should still take HoldUnlockTargets targets, and placed lights should still evict the oldest one once PlacedLightMaximum is reached. A test that loads an existing config file and confirms its values are still picked up would catch the section-name risk.